When a player crosses the finish line on the final lap, that lap's last sector is not timed the way it is on every other lap. So the final lap's sector data is incomplete and the optimal lap is wrong. The finish should record that sector before the result is stored.

Today, when a car crosses the start/finish line having visited all checkpoints, the code sets its laps entry to the mode's lap count plus one. It calls gameState.CarOnFinish straight away, then resets the checkpoints. On earlier laps the modes time the closing sector at this line. On the final crossing, though, nothing pings the sector before the finish is stored. The last sector goes missing, and the optimal lap summed from sectors is off.

I'll call collCar.PingSectorTime with gameState.CheckpointsNumber and the current lap. I'll do it only when the car has a Hud and a CarOwnerID that isn't -1, so AI cars without a HUD are skipped. I'll also move CarOnFinish after ResetCheckpoints, so the sector is recorded before the finish reads it. The car controller's UpdatePlayerLaps guard changes to CarOwnerID != -1 so both checks agree. A test should finish a player race and assert that the final lap has its last sector time and that the stored optimal lap includes it.